The object-count trace helper, GetTrace, is hard to read because its locals have throwaway names like lst, str, ls and kp. This is part of a wider naming cleanup across the utilities. Give them names that say what they hold, and keep the output exactly as it is: padded type names with counts, sorted by type name.

GetTrace calls Resources.FindObjectsOfTypeAll for every Object and counts instances per type name in a dictionary. It then builds one line per type, padding the name to 30 characters with FixedWidth, sorts the lines and joins them with newlines. The logic is fine; only the names are the problem. lst, str, ls and kp say nothing about what they hold, so I'm renaming them to objects, typeName, lines and pair. dict is left alone because its role is obvious from its uses in the two loops right next to each other.

This is purely a rename. The loop bounds, the ContainsKey check, the 30-character width, the " : " separator, the Sort and the "\n" join all stay as they are, so the output shouldn't change at all. I'm not switching to LINQ or TryGetValue, since that would widen a naming cleanup into a behaviour review. All the names are locals, so no callers are affected. A quick check that a trace looks the same before and after is enough: padded, sorted lines with the same counts.